In the repositories, deleteWhereProcedencia catches only timeout and SQL errors, so any other failure escapes to the caller. Every failure in that method should be logged, and the method should then report failure by returning false instead of throwing.

Right now deleteWhereProcedencia has catches for timeout and SQL exceptions only. Both log through LoggerService. Any other exception runs the finally block, which closes _Connection, and then reaches the caller. A caller that expects a bool and treats false as "nothing deleted" can still be hit by an unexpected exception. I will add a general Exception catch after the SqlException catch. It logs with EXCEPTION(ex_exception, OPERACION_ACTUAL), the same helper style as the existing catches. It has to go last so the more specific handlers still match first. resultado starts at 0, so the method then returns false.

The comment in deleteWhereUUIDAndProcedencia says the two methods behave alike. That stops being true, so the comment on deleteWhereUUIDAndProcedencia has to stand alone. That method keeps propagating other exceptions, and it still needs a look on its own. The same edit applies to the other repositories with this method. A test should force a non-SQL exception and check that it is logged, that false comes back, and that the connection is closed.